When a player makes their first spin in the slots tutorial, the analytics and Leanplum events carry opaque, code-like identifiers such as ET436, ET449 and EventGES. People reading dashboards cannot tell what these mean. Across the app, tracking events are being moved to a readable Area_Action naming scheme. The tutorial's first-spin tracking should follow that scheme so that tutorial funnels line up with everything else.

Inside the first-spin branch of the tutorial manager, which runs only while the Spin step state is below 2, the code does several things. It logs the Facebook "GameSpin" app event. It sends a parameterized UniversalAnalyticsManager event keyed by TrackingCommon.ET436 with the install date under "v". It sends a plain event keyed by TrackingCommon.ET449. If LEANPLUM_ENABLED is set, it tracks LeanplumEventId.EventGES with "timeSinceInstall". Then it advances the step state to 2. The names give no hint of intent, which is the whole problem. I am renaming the keys to Tutorial_FirstSpin for the parameterized event, Tutorial_Step for the plain one, and Tutorial_FirstSpin for the Leanplum event. The same scheme is being applied elsewhere, for example Store_BundleClick, DailyBonus_Collect and Navigation_HomeView.

I am keeping the parameter dictionaries, the Facebook event string, the Leanplum guard and the step-state logic exactly as they are. The only intended difference is the event identity. I could add a mapping layer or aliases, but renaming at the call site matches how the other files are handled. The TrackingCommon and LeanplumEventId enums, along with whatever config turns them into event names in GetCommonTrackingEvent, need matching entries. I still need to check that config. A test should confirm that the first spin emits each renamed event once, with the same parameters, and that a second spin, when the state is already 2, emits nothing.